Pairing bin aggregates with their representative x values takes a clumsy static helper call. New analysis code would read better if callers could call it directly on the list of bin quantities, with a binning strategy, and get the same results.

GetXYData is a public static generic helper. It takes the list of bin aggregates first and an IBinningStrategy<TDataValue, int> second. It returns one (xData, yData) pair per bin, where the x value is the bin's representative value, which the doc comment says is the centre for HistogramBinningStrategy. Marking the first parameter with this makes it an extension method. Existing calls of the form Class.GetXYData(list, strategy) keep compiling, so I can leave them as they are.

For this to build, the enclosing class must be static, non-generic and top-level, and I still need to confirm that. Callers using the new form need the DipsData.BinningStrategy namespace imported. A null list behaves as before: the method still runs and fails when it reads Count. A test should check that both call forms return identical pairs, one per bin, in bin order.